When a cluster literal's children are renamed to match the cluster's field names, they are visited in data order. That order may not follow the cluster type's member order. Field names then get assigned to the wrong children, or clash. Children should be processed in the order the cluster type declares its members, so each child keeps the name that belongs to it.

Right now the loop copies `clusterLiteral.ChildrenInDataOrder` into a list and walks it, renaming each `Literal`. Data order is derived from the existing state, probably from the data type itself, and that is the very thing being rebuilt. So the order can be stale or wrong while names are being fixed up. The comment says a false result means a name is already taken. Visiting children in a poor order makes exactly that collision more likely and leaves a child with no data type element.

I'll build the ordering from the cluster type's declared members instead. I collect `GetMembers().Select(GetName)`, or an empty list when `ClusterType.IsVoid()`. Then I sort `Children` by each child's index in that list, and names not found sort last at `int.MaxValue`. `OrderBy` is stable, so unmatched children keep their relative order, and a void type leaves the natural order untouched. I still materialise the list with `ToList()` before renaming. A test should cover a literal whose children are out of member order, plus one child with an unknown name, and check that each child ends up with a data type element.